The PDF reports (receipts, goods-receipt documents, text reports, product lists) should build on the MigraDocCore port of MigraDoc instead of classic MigraDoc. Turkish text in these documents must still render correctly, and every report should keep producing a valid PDF.

Right now each report generator, including MetinRaporPdfUretici, imports the MigraDoc.DocumentObjectModel and MigraDoc.Rendering namespaces. Each one builds a PdfDocumentRenderer with its parameterless constructor, renders, and saves to a MemoryStream that it leaves open. Moving to MigraDocCore is mostly a namespace rename, because the object model is the same: Document, Section, Unit, Tables and the Paragraph alias all keep their shape. UrunAktarimServisi writes MigraDoc.* type names out in full, so those need the same rename.

The real risk is character encoding. I'll pass true to the PdfDocumentRenderer constructor everywhere so it renders in Unicode mode. I'm not relying on the default, because with this port the default may probably not embed ı, ğ, ş or İ correctly. How PdfYaziTipleri.Kaydet registers fonts under the new library still needs a look, as does the package reference itself.

A test should render each generator with Turkish strings and check two things: the output starts with %PDF, and text extracted from it still contains those letters.